When the cloud service reads the EC2 environment for an Amazon account (region and availability zone), the EC2 server connection it creates for that lookup should always be disposed afterwards. We want a regression test that guarantees this, so that repeated environment lookups do not leak connections or other resources held by the server object.

CloudService takes an IEC2ServerFactory, and GetEc2Environment(accountId, region, zone) probably asks that factory to Create an IEC2Server and then queries it, for example through DescribeSecurityGroups. The existing tests already check that cloud providers are disposed after operations like CancelJob, by looking for "Dispose" in the fake's recorded calls. The EC2 path needs the same check. The server object is disposable and owns a client connection, so if the service does not wrap it in a using, every lookup leaves one open. I still need to look at GetEc2Environment itself and make sure the created server is disposed, even if the query throws.

For the test I follow the existing Fake pattern. I build a Fake<IEC2Server> whose DescribeSecurityGroups returns an empty Ec2VpcInfo array, and a factory fake whose Create returns it. Then I add an AmazonCloud account with AmazonCredentials, call GetEc2Environment with "UsEast1" and "us-east-1a", and assert that Dispose appears in server.Calls. An empty result keeps the test about cleanup rather than about how VPC data is mapped. The test needs a using for the EC2 contracts namespace.